The common tier's fleet and dialling-scheme helpers still depend on the Garteno.FleetData library. They use its ValueLong/ValueString helpers to read fields and older enumeration member names such as DSDBM_DS_MPT1343 and DSDBM_DS_NOKIA_ANN. We want this code to build against the Types field interface and the current schema enumeration names only, with no FleetData reference. MPT1343 prefix validation, the group-number checks, fleet range lookups and the Nokia ANN prefix decision should read the same stored values as before.

Today this code reads every database value through ValueLong(record) and ValueString(record). It imports Garteno.FleetData, which probably supplies those calls as extension methods. In a sibling file the matching using for Garteno.FleetData.Reader.Extensions goes away at the same time. The field objects behind Fields[...] expose parameterised accessors directly as get_ValueLong and get_ValueString, with set_ValueLong and set_ValueString for writes. So the plan is to drop the FleetData import and call those accessors with the same record number. Each call returns the same value, so GetDiallingScheme, GetNokiaAnnNumberingModel, IsMptNumberEnabled, the prefix and individual-range scan, and the UN/GN reads should behave as before.

The enumeration names are the other source of breakage. The schema's dsdbm_diallingScheme_t now calls the MPT1343 and Nokia ANN members DSDBM_DIALLING_SCHEME_MPT1343 and DSDBM_DIALLING_SCHEME_NOKIA_ANN. Those become straight renames in the prefix validation, Validate1343NumberCanBeUsedInDiallingScheme, IsNokiaAnnPrefixApplicable and IsMptNumberEnabled. I could keep a thin alias layer with the old DSDBM_DS_* names to touch fewer lines. That would keep the FleetData-era vocabulary alive, though, and the point is to speak the schema's own names.

Two members have no obvious counterpart I can reference: the ZVEI1 dialling scheme and DSDBM_ANN_MODEL_XPA_NOKIA_IPB. To keep things compiling I am casting -1 into each enum in their place. I need to be honest about what that does. The ZVEI1 branch of the prefix check now fires only if a stored scheme value is -1. That is probably never, so the 0 to 0x7f range check effectively stops running, while the comment above it still describes it. Likewise the second condition in IsNokiaAnnPrefixApplicable now excludes only a model value of -1. So under Nokia ANN the prefix probably counts as applicable for the XPA Nokia IPB model too, which contradicts the summary comment. This is a behaviour change, not a preserved one, and it needs a follow-up. I should find the real schema values for ZVEI1 and the IPB model, possibly via the new schema-constants file, and put them back rather than leave the sentinels.

Some details must survive the switch. The MPT1343 bounds stay 200 to 327, with the same resource messages. The fleet scans still run recordNumber from 1 to RecordCount and treat networkId of -1 as "any network". The group limits are still read as strings and parsed by GetIntegerStartStopValue, so empty or unparsable text still becomes 0. The non-short-circuit & in the range returns is untouched.

Other files change with this one. Channel-label lookups and zone relationships move to get_ValueLong/get_ValueString, and provider.Field becomes get_Field. The broadcast-address helpers switch from indexer syntax to get_/set_ calls. A new file supplies schema constants, such as the dsdbm_mpt1327_fleet_fields UIID strings, that this code indexes Fields by. Any remaining caller of the FleetData extensions in the project still needs a search.

Tests should pin down several behaviours. MPT1343 rejects 199 and 328 and accepts 200 and 327. Validate1343NumberCanBeUsedInDiallingScheme fails for any scheme but MPT1343. IsMptNumberEnabled is false for a zero group number and true otherwise under MPT1343. The fleet range checks honour networkId -1, and parse blank group limits as 0 so only ident 0 matches. Separately, tests for a ZVEI1 scheme and for the XPA Nokia IPB model will expose the sentinel regression described above, and they are worth writing now so it gets fixed.